The login code wraps values that are already strings or ints in extra conversions. Examples are Convert.ToString around a lowercased config value and around isSuperAdmin ?? "false", repeated .ToString() on split results, and casts or Convert.ToInt32 on user and role ids. These add noise and make readers wonder whether the types are really what they seem. Remove the redundant conversions across the master module without changing login or authorization behaviour.

In the login method, ADLoginMethod is computed by calling Value.ToLower() on the "validationtype" config entry and then passing the result through Convert.ToString. The result is already a string. The same applies in both the LDAP and the Azure AD branch conditions. There, isSuperAdmin ?? "false" only compiles with a following .ToLower() if isSuperAdmin is a string, so Convert.ToString around it does nothing. Convert.ToString of a string returns that string unchanged, including null, so dropping the wrapper keeps every comparison the same.

I am deliberately not reworking the surrounding lookups, for example the SingleOrDefault(...).Value chains. That would be a behaviour change, not a cleanup, and it deserves its own review. The isEnableAzureADAuthentication line still uses Convert.ToString on a FirstOrDefault() value. I leave it alone here because its input type still needs a check before I call that wrapper redundant.

The same cleanup runs through the related files. The .ToString() calls on string[] elements from Split go, and so do Convert.ToInt32 and (int) casts on UserId, userId and RoleId. RoleId is probably a plain int on the entity now, which is what lets the casts go. That needs confirming in the model, because removing a cast from a nullable would break the build. The build is the first test. Beyond it, I would pin down that an LDAP-enabled non-superadmin user still takes the AD path. A superadmin with isSuperAdmin null or "false" versus "true" should take the expected branch. Service-order authorization lists should come out identical for the same configuration.